In the game-over screen, the loop that shows a player's achievements this game puts each icon in a variable named `playerCell`. That name suggests a player row, not an achievement image, and makes the loop misleading. The variable should be named for what it holds, with no change in behaviour.

In GameOverViewController, the loop walks `player.achievementsThisGame` and shows at most three of them. For each shown id it instantiates `AchievementImagePrefab` and parents it to `AchievementContainer`. It resets the scale to one, sets the `Image` sprite from `AchievementManager.Instance.getAchievementSprite(id)`, and appends the object to `playerCells`. The local is called `playerCell`, probably borrowed from the code that builds player rows. It actually holds an achievement icon, so I'll rename it `achievementIcon` inside the loop body. That matches the spelling I'm settling on for the same kind of object in ProfileViewController.

I'm keeping `playerCells` as it is. It is probably a shared list that gets cleaned up elsewhere in the class, and renaming it would spread further than this loop. That needs a look before anyone touches it. The rename is purely local, so the `count < 3` limit, the parenting and the sprite lookup all stay identical. No new test is needed beyond confirming the screen still shows up to three achievement images.